The embedded web browser ignores the app's own mouse and right-click handling once a page loads: moves, presses, releases, clicks and the context menu all go straight to the browser. Every loaded page should route these to the form, so browser interaction stays consistent with the rest of the utility.

The page-load handler for webBrowser1 currently only resets m_browser_total_scroll_Y to 0, because a new page starts at the top. Nothing subscribes to the HtmlDocument's events. Each navigation creates a new document object, so any wiring has to happen again on every load. Wiring it once at startup would only cover the first page.

I'll take webBrowser1.Document and return early if it is null. Then I'll attach ContextMenuShowing, MouseMove, MouseDown, MouseUp and Click to the htmlDoc_* handlers, which need to exist on the form. One thing to check: if the load event fires more than once for the same document, for example with frames, the handlers could be attached twice.

I'm also dropping the using directives this file no longer needs. I'm adding an alias for Control that points at System.Windows.Forms.Control, because the bare name probably clashes with a type in one of the remaining UI libraries. A test should load two pages in a row and check that each document's mouse and context-menu events reach the form.